The code that exports a position grid to CSV, copies the grid rows to the clipboard, and filters positions by symbol prefix is hard to follow. Its locals carry names like text, list, flag, name2, value2, list2, num, text3 and ex2. These names say nothing about what the variables hold, and the reflection calls also carry casts to object that add noise. I want these methods readable enough to review and change with confidence. Each variable should say what it holds: the header line, the row strings, the "a column was already written" state, the file name, and so on. Output and behaviour must stay exactly as they are.

ExportCsv builds the file in two parts. A string called text holds the header line. A List<string> called list holds one string per grid item, seeded with empty strings. A bool called flag starts false and turns true once the first column is written, and it decides whether a comma goes before the next header or cell. The outer loop walks DisplayIndex positions and the inner loop finds the matching column. For text columns, each row gets the reflected property value with commas stripped; group rows get their GroupName. Template columns get a header and an empty cell. Then the header and the non-empty rows go to the file named by text3. The clipboard routine does the same kind of per-cell work with num as the column index and text as the cell string. Getsymbols filters with list2 and a lambda-local flag.

Nothing here is functionally wrong. The problem is that the names come from nowhere. In ExportCsv in particular, flag plays three roles: it drives header commas, row commas and group-row handling. The generic name makes it very hard to see that it means "some column has already been emitted." name2/value2 and name3/value3 are the same idea, a property name and the value read from it, written twice for the Binding and MultiBinding branches.

So I will rename throughout. text becomes headerLine and list becomes rows; the seeded empty string becomes emptyRow and text2 becomes row. flag becomes anyColumnWritten, text3 becomes fileName, and binding2 becomes firstBinding, since only Bindings[0] is consulted. Both pairs of reflection locals become propertyName and cellValue. That is legal because the Binding and MultiBinding branches are sibling blocks, so the scopes don't overlap. In the clipboard method, num becomes columnIndex and text becomes cellText. In Getsymbols, list2 becomes prefixes, the loop variable becomes prefix, and flag becomes matched. The outer catch's ex2 can become ex: the inner catch sits inside the outer try block, not around the outer catch clause, so the two don't collide. I could instead pull the duplicated reflection lookup into a helper. I'm holding back on that so this pass stays a pure rename that is easy to verify.

I'll also drop the ((object)positionData) and ((object)item) casts in front of GetType(). They only matter if the type hides GetType with its own member. I still need to check that PositionData and the item type declare no such member; if they do, the casts must stay. I also need to make sure none of the new names, such as row, prefix, propertyName or cellValue, shadow a local or field already in an enclosing scope.

Every piece of control flow stays as it is: the comma logic, the group-row branch, the StartsWith checks including the isall path, the lock on result, and the skip of empty rows when writing. No other file should need to change, because every renamed item is a local or a catch variable and nothing outside the methods can see them.

For verification, I'd export a grid that has reordered columns, a hidden column, a template column, a group row and values containing commas. The file should come out byte-identical before and after. The copy routine should likewise produce identical clipboard text. For Getsymbols, I'd run it with a null symbols list, an explicit prefix list, and one containing "ALL". Each case should return the same set of positions; only the set matters, since the parallel filter doesn't keep input order.